Typing an address that is not a whole number from 0 to 255 and pressing Connect puts the form in a broken state: the button already reads "Disconnect" and polling starts before the bad address throws. Bad input should leave everything untouched. Separately, writing a negative value to a register, such as a time of "-1:30", fails instead of sending its two's-complement bytes.

In the Connect handler the first thing done is to flip BtConnect.Text to "Disconnect" and enable timer1 at a 500 ms interval. Only later does Byte.Parse run on TbConnectAddress.Text, so an empty or out-of-range address throws after the form has half-committed to a connection. I want the parse to happen first, with Byte.TryParse, and an early return if it fails, so the button text, the timer and the address box all stay as they were. The parsed byte is then reused for Globals.SavedAddress rather than parsing twice. A test should click Connect with an empty address and check that the button still says "Connect", timer1 is disabled and TbConnectAddress is still enabled, then connect with a good address.

In the register write, the low byte is already masked with 0xFF, but the high byte is WriteValue >> 8 passed straight to Convert.ToByte. For a negative value the shift keeps the sign, Convert.ToByte gets a negative number and throws. Masking the high byte with 0xFF as well sends the two's-complement pair. A test should set "-1:30" through the time update and expect -30 to arrive in the controller's register.